In the fill-in-the-gap exercise, an answer that matches the expected one but has different spacing is marked wrong. For example, a pupil who types "30+9=39" where the expected answer is "30 + 9 = 39" gets it wrong. Spacing inside the typed answer should not decide whether it is correct.

Today risposta_giusta first checks that the box text starts with tab_prima(i) and ends with tab_dopo(i). It then takes the middle part and applies Trim, so only leading and trailing blanks are dropped. It compares that part with elem(tab_risposte, i), in upper case when tab_maiuscole is set. Any difference in spaces inside the answer makes the comparison fail. That hurts arithmetic-style answers most, where pupils space operators however they like.

The obvious extension is not to trim harder. I want to remove every plain space from both the written text and the expected answer before comparing. Stripping both sides means a stored answer with spaces and a typed one without still match, and the reverse too. I wrap the expected value in CStr, because elem may not return a String. Tabs and other whitespace are not removed, only " ", which is probably fine for a text box. Answers where a space really matters, such as two words versus one, would now be accepted when joined. I accept that trade-off. The prefix and suffix checks stay exact. A test should cover "30+9=39" against "30 + 9 = 39" both ways, extra inner spaces, and case folding still applying.